The battle manager's two startup coroutines have cryptic, misspelled names that don't say what they do. One spawns the shooters, the other prepares the intents. Each should get a name that states its job, so the startup sequence reads clearly and is easier to maintain.

Right now, after PostInitProperties, the startup method starts two coroutines, InitSta and then IniSprite. Both first yield a WaitForEndOfFrame. IniSprite's own comment says it spawns at least six shooters, or two per hero when there are more than three heroes, yet its name suggests sprites. InitSta's name is an unclear abbreviation; from its body it probably sets up intents. I'm renaming them InitIntents and InitShooters and keeping the start order and the bodies as they are. Nothing else gets restructured, because the goal is readability, not new behaviour.

The risk with a rename is callers I don't catch at compile time. Any StartCoroutine or StopCoroutine that passes the name as a string, and any Invoke-style call, would fail silently. So I still need to search the project for the old names and update any other files that depend on them. A check should confirm that both coroutines still run after the end of the first frame, in the same order, and that the shooter count still follows the six-or-two-per-hero rule.